Several local variable names in the shop and offer panels of the Oberflaeche UI code do not say what they hold, which makes the layout and purchase logic hard to follow. The `out` value from `marktNachTeil` is called `get`. The price error from `SpielPreisFuer` is called `karte`. The height of the variants block is `varianzAbstandHoehe`. The list of piece IDs to buy or take back is `stueckInfos`. Rename these so each name matches its content. Behaviour, layout and texts must stay exactly as they are. The aim is only that the next person reading this code understands it faster.

The panel code works, but some local names mislead. In the helper that offers to move the remaining list items into the basket, `marktNachTeil.TryGetValue` writes into `out var get`. Then `get.Item1` and `get.Item2` are used as the available quantity and the market price. `get` sounds like a method call, not a market offer. I rename it to `angebot` in both lambdas, the filter for `offen` and the `sparen` sum. Each lambda has its own `out` variable, so using the same name in both is fine.

In the offer detail view, `string karte` receives the `out` text from `SpielPreisFuer(kat, shopAnzahl, out karte)`. It is later passed to `SpielShopKnoepfe` together with `kartenpreis`. The value sits next to a price that can come back negative, and the UI then shows "Preis nicht lesbar", so it is probably a reason or error text for an unreadable price and not a card. I call it `preisFehler`. I still need to check the parameter name inside `SpielShopKnoepfe` to confirm that reading. Either way the value passed does not change. I keep the `null` initialisation, because the `out` only runs when `kat != null`.

`varianzAbstandHoehe` is just the height of the variants table: 0 without variants, otherwise 30 for the header plus 30 per row for at most five rows. "Varianz" and "Abstand" suggest a spacing or statistic that is not there. `variantenHoehe` matches the `varianten` variable it depends on. It is used in `kompatMax`, in the last argument of `AngebotKopf`, and in `inhalt`, and all three must change together. Otherwise the compatibility list and the header would end up at different heights.

`stueckInfos` holds `z.Ids.Take(shopAnzahl).ToList()`. Those are IDs, not info objects, and the comment above it already says so. It goes to `Tausch.ZurueckholenMehrere`, `Tausch.MarktKaufenMehrere` and `KorbKnopf`. `stueckIds` states that directly. I should confirm that no other local named `stueckIds` or `angebot` exists in the same scope. In C#, a lambda `out var angebot` would shadow an enclosing local of the same name rather than clash with it. For `stueckIds`, `preisFehler` and `variantenHoehe`, which are plain locals, the same check applies: no other local in the enclosing method scope may already use the name.

There are other ways to do this, such as turning the tuple into a named record or adding a comment for each name. Both change more than the problem needs and would touch `marktNachTeil`'s type beyond this file. A rename inside the method keeps the change local, and its correctness is easy to check: every use of an old name is replaced, and nothing else changes. Strings, arithmetic, comparisons and rectangles stay identical.

No test can observe a local rename. The useful checks are that the project builds, with no leftover references to the old names, and that a pass through the shop panel behaves as before. The remaining-items button should show the same label and savings. A catalogue item should show the same price text and shop buttons. An offer with variants should lay out the variants table and compatibility list at the same heights. Buying, taking back and adding to the basket should act on the same first `shopAnzahl` pieces.